The background polling method is named `syncking`, which is unclear, misleading and hard to search for. Anyone reading the start-up code or its comments can't tell what the method does. Give it a name that says it is the reconnecting polling loop. Behaviour stays the same.

StartTask hands the polling method to Task.Factory.StartNew with TaskCreationOptions.LongRunning. That method is an async void named syncking. Its summary says the outer loop reconnects after a failure and the inner loop polls about once every waitTime until Running is cleared or errors persist. The name says none of this, and the comment in StartTask repeats the odd word. I'm renaming it to PollingLoop, which matches the summary. Something like SyncLoop would keep the unclear "sync" idea.

This is a rename only. The signature stays private async void, and the loop body, the LongRunning start and the comment's warning about exceptions being lost all stay as they are. The comment in StartTask must use the new name so it stays accurate. Because the method is private, callers outside this class are probably unaffected, but I still need to search the project for other references, such as reflection or string-based lookups. No new test is needed. The existing behaviour just needs to compile and start as before.